The test stage fixture builds moods and the mood manager by hand in two places. The stage-from-scene setup wires its area mood, its sword-lock mood and the mood manager (main light, camera effects, volumetric fog, mood list) line by line. The added-moods helper repeats the same wiring with small differences: the sword-lock mood gets no mood element list, and ambient sounds are named differently. The copies already drift, and tests built on one setup may not match the other. I want one shared way to make a blank mood and a mood manager, so every stage the fixture builds is wired the same way.

Right now the scene-stage setup adds a Mood to a "Sword Lock Mood" child with an ambient sound named "Sword Lock Ambience" and leaves its MoodElementList unset. It then builds a "Mood Manager" child with a MoodManager, a Light, a CamFX holding a VolumetricFog, and sets the private CamFX field. Last, it builds the area's Mood with an "Ambience" sound and an empty element list, and lists it in MoodList. AddMoods does nearly the same but takes the camera stage's CamFX. The duplication is the problem, and the differences between the copies are accidental, not intended.

I'll move the shared steps into two private static helpers on the partial StageFixture, next to AddMoods. One makes a blank mood from a given GameObject. The other makes a mood manager from a GameObject, a CamFX and a list of moods. Passing the CamFX in covers both callers. The scene stage adds a CamFX to its own "Mood Manager" object, and AddMoods passes RunnerStage.CamStage.CamFX. The fog goes on the CamFX's own GameObject. For the scene stage that is the mood manager object, as before. For AddMoods it is the CamStage object, also as before. Because the mood now has to exist before the manager, I build the area mood first. With that, this file no longer needs the VolumetricFogAndMist using.

Some things do change. The ambient sound name now comes from the object's name, so the area sound becomes "Mood Ambience" and the sword-lock sound becomes "Sword Lock Mood Ambience". Anything that looks sounds up by the old names probably needs a check. The sword-lock mood also gains an empty MoodElementList. Tests should confirm that a scene stage still starts its area mood, that the sword-lock mood can be entered without a null element list, and that AddMoods still returns the moods in order with the first one set as initial.